Typing a caption whose first character has no glyph, such as "«", breaks the caption render. Emptying a caption also leaves its previous rendered images held instead of released. Captions should accept any first character, and an emptied caption should draw nothing and free its old render.

Right now, when Text is empty, the caption only sets BackgroundImage to null and returns. The previous BackgroundImage and the OriginalImage it was built from are left undisposed, and OriginalImage still points at the old render. In the drawing path, height comes from the glyphs that are actually drawn, so text with no known glyph leaves it at zero. Creating a Bitmap of Width / zoomFactor by 0 then throws, since a bitmap needs at least one row. That is exactly what happens when the first key typed into a caption is something like "«".

For the empty case, I dispose OriginalImage and null it, then dispose BackgroundImage before nulling it. That way the old render is freed and nothing is drawn. For the drawing case, I clamp the buffer height to at least 1. I prefer this to bailing out early because the rest of the render then runs unchanged and simply produces a blank strip. Width / zoomFactor could also reach zero, which probably needs a look too. A test should set a caption to "«" and check that it is saved as the label without throwing.